HasHighEndGPU in DeviceChecking has two statements that do nothing: hasHighGPU is assigned false right after being declared false, and deviceMemory is set to 0 when it is already 0. They make readers think the logic is subtler than it is. Drop them and keep the result identical.

HasHighEndGPU declares hasHighGPU as false and then assigns false to it again, which changes nothing. Later it checks whether deviceMemory equals 0 and, if so, sets it to 0. That check also changes nothing, and it can never run anyway. The line before it rewrites every value of 20 or less, zero included, to 10000. Neither line affects the result. They only make the function look as if it special-cases a missing number when it does not. So I'm deleting both and leaving everything else as it is: the ≤ 20 fallback, the early return for Console and Desktop, and the vendor thresholds.

I'm not touching how zero is treated. Zero already maps to 10000 through the ≤ 20 rule, and changing that would be a separate decision about behaviour. A test should confirm that a device name with no digits, or a number of 20 or less, still counts as high-end for the Imagination and Qualcom vendors, and that desktop or console devices still return true.